The session view model routes every notifying property setter through a private generic helper that gets the property name from the caller-name attribute and compares values with the default equality comparer. This hides which name each property announces, and it ties these setters to a compiler feature the rest of the view models do not use. I want each setter to state its own comparison and raise change notification under its own property name, with the same outcome: notify only on a real change, and leave session rename behaviour unchanged.

Today the setters for Name, ValidatedName, DisplayIndex, SessionSettings, the two IMAP log paths, TargetFolderTreeMessage, the page-state flags and the date and target-location error fields all call _Set(ref field, value). That helper is private to this class. It returns early when EqualityComparer<T>.Default finds the values equal. Otherwise it assigns the field and calls NotifyPropertyChanged with the name filled in by [CallerMemberName]. Setting a property to its current value therefore raises nothing, and a real change raises exactly one notification.

The goal is to remove that indirection. Each setter should compare the field with the incoming value, assign it, and call NotifyPropertyChanged with a literal that matches the property name. I prefer writing each setter out in full to keeping a helper with the name passed by hand. A hand-passed name is just as error-prone, and the helper would still hide the comparison. Once nothing calls _Set, I delete it. Another part of the same view model, the target MAPI profiles region, probably shares this helper, since TargetMapiProfiles calls _Set too. That setter has to be rewritten the same way or the build breaks. I still need to search for any other caller before deleting it.

Name needs care. It currently renames the session folder, updates the session paths and flags the project as modified inside its own inequality check, and only then calls _Set. I fold the assignment and the notification into that same block. RenameSessionFolder and UpdateSessionPaths still run while _name holds the old value, as they do now. A same-value assignment still does nothing at all.

The main risk in swapping the comparer for != is a change in equality semantics. For strings, bools and the Visibility enum, != gives the same result as the default comparer. TargetMapiProfiles is a List<string>, which does not override Equals, so both approaches compare references there. SessionSettings is the one to check. If that type overrides Equals without overloading ==, the old code treated an equal-but-distinct instance as no change, while != will assign it and notify. I need to look at SessionSettings before committing to !=. If it has value equality, I use object.Equals for that setter instead. The other risk is a typo in a literal property name, which breaks a binding silently rather than at compile time. Every string has to be checked against the property it sits in.

Removing _Set may leave the System.Runtime.CompilerServices using, and possibly System.Collections.Generic, with no remaining use in this file. I remove them only after confirming nothing else in the file depends on them. Nothing else about the public surface changes: property names, accessibility and the private setters on the log paths all stay as they are.

A test should subscribe to PropertyChanged on a session view model and set each converted property to a new value. It should assert exactly one event carrying the exact property name, then assert that assigning the same value again raises none. For Name, it should check that a different value triggers the folder rename and path update and marks the project modified, and that re-assigning the current name does none of that. If SessionSettings turns out to have value equality, a case assigning an equal but distinct instance pins down whether a notification fires.